When a file fails with an ordinary exception, the validator prints the stack trace and swallows it, then keeps going to register the file and dispatch on its name as if nothing went wrong. A swallowed failure should end processing of that file, so no check runs on it.

In the catch block, the exception is mapped through ikvm.runtime.Util.mapException. Anything that is not a java.lang.Exception, such as a mapped java.lang.Error, is rethrown. A real Exception has printStackTrace called on it and is swallowed. After that, control falls through to the code that works out the short name from the path: the text after the last backslash, or the whole path when lastIndexOf gives -1. The method then registers the file and dispatches on that name. So a file that just failed still gets checked, probably on state that was never set up properly. The existing comment even says execution goes on after a swallowed failure.

The simplest fix is to return right after printStackTrace. I prefer this to rethrowing, because the intent is still to log and continue with other files, not to stop the whole run. The rethrow path for non-Exception throwables stays as it is. I also update the comment to say that after a swallowed failure the method returns and no check runs for this file. A test should force an Exception inside the try and confirm that no registration or dispatch happens for that file, and that a mapped Error is still rethrown.